Several source files in the roof and beam tools area carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, blur the real dependencies, and trigger unused-import warnings. Each file should import only what it actually uses, with behaviour and compilation unchanged.

This file's header imports a handful of namespaces that nothing in it appears to use: `Brivelin.CyMath.GeoMath`, `Brivelin.CyMath.Scanlines`, `Brivelin.CyGui`, `Brivelin.CyAEC.Elements.Structures`, two `Brivelin.AECPlus.Elements.Extensions` namespaces, one of them `Gables.Setbacks`, and `Brivelin.AECPlus.Elements.Steels`. The same stale group shows up in a sibling tool file, so these are probably leftovers from older code. I plan to drop them. I keep the namespaces that are still used: Geo3D, Roof, Beams, Tools, UndoRedo, PrilaZo, and the `Cursor` alias. I'm not reorganizing or sorting the imports. Keeping this a pure deletion makes the change easy to review.

The risk is that a type or extension method I don't notice comes only from one of the removed namespaces. Extension methods are the likely culprit, because nothing in the code names where they come from. The same goes for a clash that the removed namespace was quietly settling. So the check is a clean build of every touched file with no new errors or ambiguity warnings. Runtime behaviour should stay the same, because `using` directives only affect how names resolve when the code compiles.